The save dialog helper ignores what callers pass in. Every caller gets the file name "NorraRaLog", a CSV-only filter and the title "Save Log to File", so saving anything other than a CSV log looks wrong. The dialog should show the title, filter and default name each caller gives.

DisplaySaveDialog takes title, filter and filename parameters but never reads them. It hardcodes FileName to "NorraRaLog", Filter to "CSV file|*.csv" and Title to "Save Log to File" on the SaveFileDialog. So any caller that wants a different extension or wording gets the log defaults. The fix is to assign the three parameters straight to the dialog's properties. I'll keep the return contract: the chosen path when ShowDialog returns true, otherwise null. I'll also update the comment, which still describes the fixed values.

Callers that relied on the hardcoded defaults now have to pass those values themselves. I need to check each call site for what it actually passes, since some may pass placeholders expecting them to be ignored. A malformed filter string probably makes SaveFileDialog throw, so callers must supply valid "description|pattern" pairs. A test should confirm that the passed title, filter and filename reach the dialog, and that cancelling still returns null.